In a dungeon room, closing the doors and changing the graphics quality option both throw a not-implemented exception today. When asked, every exit of the room should close its door. After the quality changes, the room's materials should switch to the current quality's shader, leaving alone the walls that the hide-wall effect manages.

Right now CloseDoor and ResetShader on DungeonRoom just throw NotImplementedException, so any caller that closes the room or reacts to a quality change crashes. CloseDoor is simple. I loop over Exits and call CloseDoor on each one, which hands the per-exit door logic to the exit itself. It probably needs a check that Exits is always assigned before this runs. ForceHideWall stays unimplemented for now.

For ResetShader I gather every Renderer in the room's children, including inactive ones. Rooms are often inactive until the player enters, so their materials must still be updated. I skip renderers whose layer falls in hideWallEffect.layerMask, since that effect swaps those walls' shaders itself. Overwriting them would fight it. A null hideWallEffect means nothing is skipped. For each shared material I call Renderable.ChangeShaderTo with ShaderSettings.GetCurrentQualityShader of the material's current shader. Using sharedMaterials avoids making per-instance copies, but it also touches assets shared with other rooms, which is the intent for a global quality switch. A test should check that a renderer on a masked layer keeps its shader while the others change, and that inactive children are included.